The player's tutorial progress treats a missing stage as "tutorial complete", so code everywhere has to guard against a null stage. The player should always carry a stage, with a finished tutorial being its last stage or any later one. The order tree view should follow this.

Both the order tree handling and `BlockCloseButton` read `PlayerData.TutorialStageData` and guard it with a null check. That check exists because a null stage currently means the tutorial is over. With `IsTutorialComplete` now defined as the current stage's Id reaching the tutorial's last stage or beyond, a finished player still has a stage. The guards become leftovers of the old model, so I drop them and compare `stage.Id` to `Tutorial_OrderTreeCompleteOrder` directly. I could keep the guards to be defensive, but they would hide a broken invariant instead of exposing it.

This only holds if player data always gets a stage when it is loaded or created. I still need to check the loading path and any other callers that still test for null. Once the tutorial is complete, the Id is not the order tree stage, so the close button stays enabled and the static-handle branch is skipped. A test should pin down two things: the close button is disabled during `Tutorial_OrderTreeCompleteOrder`, and it is enabled once the tutorial is complete.